In the actor item list, a recycled cell whose actor has no player proto still shows the star count, bar text and progress from whatever actor used that cell before. This leaves wrong values on screen. Such cells should show empty star and bar text and an empty progress bar instead.

The binding method looks up the actor by `actorId` through `ActorData` and fills `StarTxt`, `BarTxt` and `ProgressBar` only when `actor.proto` is not null. When it is null, nothing is written, so a recycled cell keeps the previous actor's text and fill. The comment even states this as the current behaviour. The root cause is that the null branch never resets the cell's view state, and cells are reused.

The fix is an else branch that clears both texts to an empty string and sets the progress to 0f. I also reword the comment so it describes the new behaviour. I clear the fields rather than hiding the widgets, because nothing here suggests toggling visibility, and clearing mirrors what the proto branch writes. One thing still needs a look: inside the proto branch, the bar is only updated under an inner condition, so that path may also leave stale values. A test should bind a cell with a proto actor, rebind it with a proto-less one, and expect empty text and zero progress.